When a saved BelraTro list entry named "Lockscreen Camera" is processed for removal, the Media Play Ready accessory is removed instead. The "Media Play Ready" entry removes the lockscreen camera instead. Each entry should remove the accessory it names, so users don't lose the wrong customization.

In the loop over Xml_Temp_BelraTro_List, each entry's second attribute (Attributes.Item(1)) is compared against a display name, and a matching RemoveAccessories_MetroUI* routine is called. Two neighbouring branches have their calls crossed. The "Lockscreen Camera" branch calls RemoveAccessories_MetroUIMediaPlayReady. The "Media Play Ready" branch calls RemoveAccessories_MetroUILockscreenCamera. The comment banners and the string checks are correct; only the calls are wrong. This is probably a copy-paste slip between two adjacent blocks.

The fix is to swap the two calls so that each branch calls the routine that matches its own name. I am leaving the string comparisons and the surrounding branch structure alone. The other branches in this chain probably follow the same pattern, and I should still check them for similar mix-ups. A test should process a list containing only "Lockscreen Camera" and check that only the lockscreen camera removal runs. It should then do the same for "Media Play Ready".